There is no automated check that the INI settings helper correctly updates an existing key without damaging the rest of the file. Writing a value twice should replace the first one, other keys and sections should stay intact, and reading a missing key should give an empty string. Saved settings such as the chosen RSF file depend on this behaviour.

The application keeps parameters such as FichierRsf in an INI file through the IniFile class in Quatevia.Pmsi.Ini, using Ecrit to write and Lit to read. The existing tests in this class cover form behaviour only, so nothing checks the file round trip. The risky cases are these: rewriting a key that already exists, which must not leave a duplicate or return the old value; a key with the same name in another section, which must not be touched; a sibling key in the same section, which must survive; and a lookup of an absent key, which should return string.Empty rather than null or throw.

I am writing a single xunit test in the existing test class instead of mocking the file system. The test points IniFile at a random file under the temp path, so it exercises real I/O and runs in isolation. It writes Param/FichierRsf, Param/Autre and Section2/FichierRsf, then overwrites Param/FichierRsf and checks each value. The test only needs the new using directive and does not change IniFile itself.